Calling ShowBusy more than once before HideBusy leaves earlier progress dialogs on screen that nothing can close. Because HideBusy only hides the dialog instead of closing it, the dialogs also linger. The busy indicator should be at most one dialog, and HideBusy should really close it.

Right now ShowBusy builds a new non-cancelable ProgressDialog on every call and overwrites _mDialog. Any dialog that was already showing is lost: nothing holds a reference to it, and the back button can't close it. HideBusy then calls Hide on whichever dialog is in the field. Hide only makes the window invisible and keeps it attached, so it never really goes away, and a dialog still attached to a finishing activity can probably leak its window.

The fix is for ShowBusy to dismiss the previous dialog before it replaces the field, and for HideBusy to call Dismiss instead of Hide. I could keep one dialog and only change its message. But the code already creates a fresh dialog per call, so dismissing the old one first is the smaller change. It also stays correct after HideBusy, because calling Dismiss again on a dialog that is already dismissed is harmless, so I don't need to null the field.

A test should check these cases:
- Two ShowBusy calls leave exactly one dialog showing.
- HideBusy afterwards leaves none.
- Calling HideBusy with no prior ShowBusy does nothing.